The desktop tests' helper that clicks a message box button via xdotool is unreliable. It waits for the button, pauses, and clicks once, but if the box is not yet accepting input, the click is lost. The box then stays open and the test hangs. The click should take effect reliably.

Right now Click polls xdotool's visible-window search every 200 ms until a window named exactly like the button appears, with a 90-second limit. It then sleeps 500 ms and sends one mousemove-and-click to that window. Nothing confirms the box actually closed. When the window is mapped before the dialog takes input, the single click is dropped, and later steps wait on a box nobody dismisses.

I'm keeping the same search and the same deadline, but making the loop run until the button has been clicked at least once and is no longer visible. Each time the window is found, I sleep 500 ms, click, record that a click happened, and wait 2 seconds before checking again. That way, a button that is still shown gets clicked again. The `clicked` flag stops the loop from exiting before the box ever appears. A box that never closes now hits the existing TimeoutException, although its "no button was shown" wording fits that case less well.

A second box with the same button name shown right after the first could also be clicked, which is probably acceptable here. The test elsewhere that answers a repeat question on close should still be checked against this behaviour.